In the S+ manager's console command-processing thread, the local that holds the cast `CmdProcessorSplus` is called `split`. In the thread-name lookup, the value parsed from hex is called `shID`. Neither name says what the variable holds, so anyone reading or reviewing these loops has to trace the assignments to work it out. Please give both locals names that state their meaning: the command processor in the first case, and the managed thread id in the second. Behaviour must stay exactly the same, with no changes to logging, retries or lookup results.

The receive loop casts the `processor` argument to `CmdProcessorSplus` and stores it in a local named `split`. It then uses that local for three things: checking `IsServiceAvailable` on each pass, indexing `commands[(int)cmdID]` to find the callback, and writing `IsServiceAvailable` back, either to false on a receive error or to the result of `RegisterCmdProcessorWithInstance` on a retry. Why it is called `split` is unclear, and the name hides the fact that it is the command processor. In the thread-listing code, a substring at offset 2 of length 8 is parsed as hex into `shID` and compared with `kvp2.Key.ManagedThreadId`. The comparison shows the value is a thread id, but the name doesn't.

I'll rename `split` to `cmdProcessor` and `shID` to `threadId`. I considered dropping the local altogether and casting `processor` inline at every use. I'm not doing that. It would repeat the cast in several places, and `processor` is also passed by `ref` to `RegisterCmdProcessorWithInstance`, so the intent is clearest if the typed reference stays separate from the untyped one. Adding a helper or a property would be too much for what is purely a naming problem.

Both variables are locals, declared and used only inside the methods I'm editing, so nothing outside those blocks should be affected. I still need to check every use in each block. For `split` that means the availability check, the command-table lookup, the error-path assignment and the registration retry. For `shID` it means the parse and the comparison inside the `ThreadList` loop under `m_ThreadListCriticalSection`. If I miss one, the code won't compile, so the build itself confirms the rename is complete. I also have to make sure neither new name shadows or collides with another identifier in the same method. `threadId` is the likelier of the two to clash, so I'll search that method for it.

No behaviour changes. The registration limit of `registerAttempts < 5`, the 2000 ms sleep, the log text and the "Unknown" default all stay as they are. A test doesn't need to cover anything new. At most, the existing tests that dispatch console commands by `cmdID`, and that resolve an instance name from a hex thread id, should still pass unchanged.